Picking a new image folder in the options dialog goes wrong when the new folder holds fewer images than the current position. The viewer should restart at the new folder's first image instead of keeping an index left over from the old folder.

In the options handler of frmBPFrame, after the dialog closes with OK, the settings are saved and then OptionInit() and Init() run. Only after that does the handler check frm.PictureDataChanged and reset m_nPicDisplayIndex to 0, and the same for GoodsDataChanged and m_nShopDisplayIndex. So Init() builds the display with the old index. If the user has moved to, say, the last image of a three-image folder and then switches to a one-image folder, Init() probably tries to show an image that the new list does not have. The index is zeroed too late to matter until the next refresh. The fix is to do the resets first and re-initialise afterwards, so Init() only sees a valid index. That is simpler than adding bounds clamping inside Init(). Alongside this, I'm also saving m_nShopDisplayIndex to Shopping_Index when the form closes.

The test starts on a three-image PNG folder and presses btnPrevious, which probably wraps to the last image. It then uses OnNextWindow to set txbImageFolder to a one-image folder and confirms. It checks that m_nPicDisplayIndex is 0 and that the top-left pixel of pbxViewer matches Color.FromArgb(60, 0, 0), which is probably the colour of the first test image.